The reference offset type enumeration has been reworked, and this feature-changed handler still looks for dependent events by the old OffsetFromEvent member. Editing a parent event should keep finding its featurized child events and their map layers under the current member name.

When a parent event feature changes, this handler gathers the network's event tables whose ReferenceOffsetType marks them as offset from another event, whose ReferenceOffsetParentEventId equals the current layer's EventId, and which are featurized. For each one it then looks in MxDocumentEventsHandler.LrsLayers for a loaded event layer with the same offset type and EventId. Both filters use OffsetFromEvent, which no longer matches how the enumeration is being laid out. In the reworked enumeration this kind of dependent event falls under EventReferenceOffsetType.Special, so that is what both comparisons should test.

I keep the rest of the logic as it is and only swap the member, rather than comparing raw integer values, which would hide the meaning. Both comparisons must use the same member. If the table query and the layer lookup disagree, layerIndex stays at -1 and the code probably takes its fallback path even when the layer is loaded. Other places across the code that still use the old member names need the same update, so a build check is worthwhile. A test should edit a parent event and confirm that a featurized child of type Special, with a matching parent id, gets updated. A non-featurized child, or one whose parent id differs, should be left alone.